The "插入到右侧" position in the image-from-URL tool does not insert a column. It draws pictures into whatever column already sits right of the URL column, so they land over existing data. It should insert a genuinely empty column there, shifting the later columns right, and place the images in that column.

Right now targetColIdx is urlColIdx for "替换原列" and urlColIdx + 1 for "插入到右侧". The comment admits nothing is inserted: the next column is only widened, so the images end up drawn over whatever data that column holds. The fix is to shift the cells myself before drawing. NPOI's ShiftColumns would be neater, but I'm not confident the HSSF and XSSF versions we use support it, so I'll walk each row instead.

For every row in the sheet I go from LastCellNum − 1 down to targetColIdx and move each non-null cell with CopyCell(c, c + 1), then remove the old cell. Going right to left keeps anything from being overwritten. Null cells are skipped, and so are rows shorter than the target. Formulas that point at moved cells aren't rewritten, and I'll say so in the comment. A test should check that a value in the old URL+1 column turns up one column further right, and that the inserted column is empty apart from the pictures.